Types in the shared data library are spread over many sub-namespaces: Enums.FileSystem, Enums.V4, Enums.Logging, Models.CloudFilter, Models.FileSystem and others. Every consumer needs a pile of using directives to reach them, and fully qualified references to them are long. This is noise and adds merge friction whenever a type moves. The wanted outcome is that the common file-system, cloud-filter, logging and V4 enum and model types are reachable from the single EvriLix.Shared.Data namespace. The storage explorer view model and the other consumers should then compile against that namespace with no change in behaviour.

Today the storage explorer view model imports EvriLix.Shared.Data.Enums.V4, Models.CloudFilter and Models.FileSystem. It still names DesiredAccess by its full path, EvriLix.Shared.Data.Enums.FileSystem.DesiredAccess, in three places. Each place passes a zero access value to _fileOperationWrapper.OpenHandle, once for the placeholder info lookup, once for the root handle in the tree walk, and once for the handle-info and placeholder read on a selected item. These types are moving into the flat EvriLix.Shared.Data namespace. Once they move, the old namespaces no longer hold them, so both the imports and the qualified casts stop resolving.

My fix is to replace those three imports with a single using EvriLix.Shared.Data. I rewrite each cast as (EvriLix.Shared.Data.DesiredAccess)0. The cast value stays zero, so the handles are still opened with no access rights and the same share flags. I keep the full qualification rather than trimming it to a bare DesiredAccess. My guess is that it was qualified to avoid a clash with another DesiredAccess visible in this file, and I haven't confirmed there is none. I leave Models and Models.V4 as they are, because those types are not part of this move.

The same rewrite goes through every consumer. That includes the logging database code, the sync engine decision classes, the cloud filter services, the file tree services and the IO wrappers. One of those is an alias, LockerUtilFileOperationRequest, which must point at EvriLix.Shared.Data.FileOperationRequest. Files that also import Enums.CloudFilter keep that import, so that namespace is probably not being flattened. I still need to check that no two types from different old namespaces collide by name once they share one namespace. No behaviour changes, so a full solution build is the main check. Existing tests for placeholder info and handle info should still pass unchanged.